The Quanedor web app's Ninject kernel cannot supply the core's tools for hashing, serialization and transformation. Core services that depend on them cannot be resolved and fail at request time. The web container should provide these tools the same way the desktop app does.

This module binds the web infrastructure services as singletons, among them IGenerateurXMLCommission, IAppelREST and ITokenGen. It has no bindings for the core's IHasherTool, ISerializationTool or ITransformationTool. Other modules are being extended at the same time: the business card command helper and the policy product managers are getting bindings there. Those core classes, or others they pull in, probably take these tools in their constructors, so Ninject cannot build them without the tools. The desktop's ToolModule binds the hasher to SHA512HasherTool. I want the web app to use the same implementation so that hashes match between the two.

I am putting the bindings in this module, with fully qualified names, rather than loading the desktop's ToolModule. That module may bring in desktop-only bindings, so it still needs a look first. Every binding here is a singleton, so SerializationTool and TransformationTool must not hold per-request state, and I should check that they don't. A test should resolve each of the three interfaces from the web kernel. It should also check that the core helpers and managers now resolve without throwing.